The WiFi manager event provider has local names that make its add/remove handler and `Init` code hard to follow. The Advise cookie is called `pdw`, the loop index in every remove method is `num2`, and in `Init` the connection point and event interface ID are `ppCP` and `riid`. The sibling event providers name the same things differently again. I want these locals renamed so they say what they hold, and named the same way across the providers. Behaviour must not change. Subscribing and unsubscribing from the closed, opened, connected and disconnected events should work exactly as before.

Each of the four add accessors in this provider does the same thing. It calls `Init` if needed, creates an `IwclWiFiManagerXEvents_SinkHelper`, advises it on `m_ConnectionPoint`, stores the returned cookie in `m_dwCookie`, sets the matching delegate field and appends the helper to `m_aEventSinkHelpers`. The cookie travels through a local called `pdw`. That name is unclear, even though the comment just above it talks about "the cookie". Renaming it to `cookie` makes the name and the comment agree.

Each remove accessor reads `count` once, then walks the list with a `while (true)` loop indexed by `num2`. It looks for the first helper whose delegate for that event is non-null and equal to the handler. On a match it calls `RemoveAt` and `Unadvise`, releases the connection point when `count <= 1`, and breaks. Otherwise it increments the index and stops at `count`. Nothing about `num2` tells the reader it is the loop index, so it becomes `i`. I am keeping the `while (true)` shape and not turning it into a `for` loop, even though the client provider already uses one. The goal is to rename only, so the control flow stays exactly as it is and the change is easy to review.

In `Init`, `ppCP` holds the connection point returned by `FindConnectionPoint`, and `riid` is the byte-built `Guid` of the event interface. I am renaming them to `connectionPoint` and `eventsGuid`. These are the names I am also giving the virtual COM port, serial discovery and client providers, so a reader sees one vocabulary everywhere. The byte array itself does not change. The comment about the bytes being in `Guid` byte order stays next to it. The comment saying the list is recreated because removing the last handler sets it to null also stays.

Before renaming I need to check for clashes. `cookie` and `i` must not shadow or collide with anything else in those method bodies, and I believe none of them declares another `i`. `connectionPoint` differs from the field `m_ConnectionPoint`, so there is no ambiguity in the assignment. The `out` parameters keep their zero and null initialisers, so definite assignment is unaffected. Because these are locals, nothing outside the methods can refer to them. No callers, interop signatures or reflection on fields are affected. The field names `m_dwCookie`, `m_ConnectionPoint` and `m_aEventSinkHelpers` stay as they are.

The other providers need the matching renames in their own `Init` and accessor bodies. The serial discovery provider also renames its accessor parameter from `x` to `handler`, and the client provider renames its helper locals to `sinkHelper`. Any further providers not yet touched probably follow the same pattern and still need a look, so the naming ends up uniform.

A test should confirm that behaviour is unchanged. Adding a handler should advise once and store the cookie on its helper. Removing it should unadvise with that same cookie. If the same delegate is added twice, a remove should drop only the first matching sink. Removing an unknown handler, or calling remove after teardown, should do nothing. When the last handler goes, the connection point should be released, and a later add should run `Init` again and work normally. Each of the four event kinds should be exercised, since their bodies are separate copies.